On the close-project page, a few situations either crash the page or leave it showing misleading state. If the event code that was selected before a rebind is no longer in the list, the page throws instead of carrying on. If loading the grid fails, the error is swallowed, and whatever grid was shown before stays on screen with no notice to the user. The Submit button also depends on a client-side role value, and after some paths it appears for users whose role should not allow it. The page should degrade cleanly, tell the user when data could not be loaded, and show Submit only to roles 2 and 3.

Today, after BindEventCode the page assigns the old SelectedValue straight back to ddlEventCode. When that code is gone from the list, the DropDownList throws, so I guard the assignment with Items.FindByValue. The same guard goes into the sibling pages that share this pattern. In BindGrid the catch block is empty, so a failed load leaves the old gdvCloseProject rows and ViewState["dataTable"] in place. I clear the grid's data source, rebind it, null out the cached table and register an alert saying 'Data could not be loaded'. That way the stale rows and the export path can't act on data that no longer matches the selection.

The role checks read hdn_role.Value. That is a hidden field, so its value round-trips through the client and can arrive changed on postback. I keep the role in ViewState when the page first loads, next to the hidden field, and read it from there into a local role string, defaulting to empty. I could have re-queried the role on every postback, but the value is already computed once and ViewState keeps it without another database trip.

There is a second leak. In the later branch that sets cnt = 0, btnSubmit.Visible is forced to true whatever the role. That undoes the earlier role 1 check. It should be visible only when role is "2" or "3". A test should pin down four things: a missing previously selected event code no longer throws, a load failure empties the grid and raises the alert, role 1 never sees Submit, and role 0 still redirects to Default.aspx.